Generated combination files contain entries whose numbers do not rise from casa to casa. Only the first combination is screened, so later ones can repeat or go backwards. Contest results with the number 100 (shown as "00") are also counted in the wrong position. Both errors distort the closing and its statistics.

Before the loop that builds CombAtual, a check jumps to NaoCompor when any Mt(x, VetorBase(x)) is not greater than the value in the previous casa. The ParouProcesso label sits after that check. So any jump back to ParouProcesso, probably made after each advance, skips the check and writes the combination anyway. I will move the label above the check so every combination goes through it, and reword the comment to match. I still need to confirm that every GoTo ParouProcesso expects the check to run, and that advancing from NaoCompor eventually ends instead of looping forever.

In the contest scan, each item c is rewritten from "100" to "00" before CDbl. That gives 0, so pos becomes i * NTotal - 1, which is the slot before this casa. Without the rewrite, 100 lands in the casa's own last slot when NTotal is 100. Export now writes "100|", so stored contests probably hold "100". That still needs a look for older files. A test should confirm that every written line is strictly ascending and that a contest containing 100 increments the correct counter.